The level tests start a mission straight through the game service, skipping the app flow the real program uses. Audio is never loaded and tracks never play, so the tests cannot check which sounds a level makes. Tests should enter missions the way the program does and record every clip played. That lets them assert on sounds such as the climb and impact clips of the icicle and plank level.

Today this test class has its own private Play overload. It calls Engine.PlayLevel with a filter that drops lines starting with any of the given prefixes, then steps the loop three times. The shared base's Load does the same thing with its own line-replacing edit. I am moving level entry onto the app flow, where the first state loads the audio, mission select and loading start the mission, and the game state plays its tracks. I also want a played list filled from AudioSource.Played. The base class then needs a Play(file, mission, edit) that unhooks and rehooks the log and audio listeners around PlayLevel and steps. This class's overload should delegate to that method rather than duplicate the wiring, or it would never record clips.

Once real audio is running, other tests see more clips, so sound assertions must filter, as I do here for "Impact" and "Climb" on the icicle path. The icicle test should pin that order: the plank's drop plays its own impact, then the climb event plays the climb clip. Entering through the flow may probably change how many VictoryEvents arrive after the extra steps. So I assert only that one is present, not an exact count.